DBOperation2.DBOperate can only reach database\apache.mdb, and it takes no values for its SQL. The patient records live in database\icu.mdb, and the forms that keep them have to insert and search using text the user types in. The helper should be able to reach another database file in the same folder, and it should bind values to the ? placeholders in the SQL. Existing callers that pass only SQL should behave exactly as they do now.

Today DBOperate builds a Jet connection string from Application.StartupPath() with "\database\apache.mdb" written into it. It wraps the SQL string in an OleDbCommand with CommandType.Text. That leaves two ways to use it from the new icu.mdb forms, and I don't want either one. I could copy the whole routine for the second file, or callers could paste department names and search keywords straight into the SQL text. I'd rather extend this one routine with two optional parameters. The file name defaults to "apache.mdb", and Values defaults to Nothing, so every existing single-argument call keeps working unchanged. A thin module wrapper can then pin "icu.mdb" and take a ParamArray.

OleDb binds parameters by position, not by name, so I add each value with an empty name and in the order given. That matches the ? placeholders in the SQL. When Values is Nothing, no parameters are added. A test should check three things. An old one-argument call still hits apache.mdb. A call naming icu.mdb opens that file. Two values fill two placeholders in order; the LIKE search with the same keyword twice is a good case.